Several methods in the MSIP client service code use opaque placeholder names like ex2, encrypted1, bytes2 and dec, which make it hard to follow what each value holds. They should get descriptive names so the code reads clearly, with behaviour left exactly as it is.

In the exception helper, the catch block that handles a failure to preserve a stack trace calls its exception ex2. It sits right next to ex, the exception being returned, so the two are easy to confuse. It logs that exception's type, message and stack trace through Common.Logger.Instance.Debug. I'm renaming it to preserveError so it is clear this is the failure of the preservation step and not the original exception. The log text, the swallowing of the error and the return of ex stay the same.

This is part of a wider naming pass. In the token persistence code, encrypted1 and encrypted2 become aesEncrypted and dpapiEncrypted, bytes1 and bytes2 become fileBytes and aesEncrypted, and the split "upn||credential" array becomes upnAndCredential. The existing comment notes that a reply without "||" throws IndexOutOfRange. That behaviour is not touched here. Each rename is local, so a build check and the existing tests should be enough to confirm nothing else changes.